The rank dungeon mode reaches into the stage's player view using member names (a camera target and left/right spawn points) that differ from what the player view exposes and from what the second rank dungeon mode uses. As a result, the mode probably doesn't build, or points the camera and spawns at the wrong places. Both rank dungeon modes should use the same player view members for the camera start and the two spawn positions.

When the rank dungeon starts, the mode hides the top bar, down menu and pad panels. It then fires EVENT_SetCameraTarget with the position of stage.PlayerView.CameraTarget and plays the boss BGM. Two spawn routines each pick a side with UnityEngine.Random.Range(0, 2), which yields 0 or 1, so each side is picked about half the time. They take LeftSpawnPoint or RightSpawnPoint from the player view. The second rank dungeon mode is being brought onto PlayStartPoint, LeftSpawnPosition and RightSpawnPosition, so those are probably the player view's real member names, and the names used here are stale. I will rename the references rather than add aliases to the player view. Aliases would leave two names for one thing and hide which one is meant.

I still need to check a few things. PlayStartPoint must be a Transform, since I read .position from it. LeftSpawnPosition and RightSpawnPosition must have the same type as spawnPosition, because they are assigned to it directly. If they turn out to be Transforms, I'd need .position instead. The coin flip, the BossId lookup, and the rule of three picks with null entries skipped all stay as they are. A test should check two things. First, that the camera event carries the start point's position. Second, that every spawn in both routines lands exactly on either the left or the right spawn position.